The offer purchase code wraps every completion callback in an explicit `new Action<string>(...)` before handing it to the InAppHandler purchase methods. That is noisy, unlike how delegates are passed elsewhere, and harder to scan. The callbacks should be passed plainly, with the purchase flow for every offer category and type working exactly as it does now.

The purchase dispatch sends bundle offers to InAppHandler.PurchaseBundle. Other offers are switched on offer.type to PurchaseEpic, PurchaseCoins or UpgradeEpic, and the default case returns early. Each call builds its callback with `new Action<string>(...)` around a method group: OnBundlePurchased, UpdateUIEpicPurchase, UpdateUIGems or UpdateUIEpicUpgrade. The wrapper adds nothing. C# converts a method group to the delegate parameter type implicitly, so I can pass the method names directly and the compiler creates the same delegate.

I'm keeping the control flow, the inapp_id arguments, the call order and the early return in default exactly as they are. The conversion only works if each InAppHandler method takes an Action<string> (or another delegate that accepts these methods). If any has overloads with different delegate types, the bare method group could become ambiguous, so I'll check the signatures and compile. No other file needs to change. Behaviour is the same, so the existing purchase-flow checks should still pass. A test, if one is added, should confirm that each offer type still fires its matching callback.